The respawn effect names "respawningtileeffect" and "respawnprotectioneffect" are written out as string literals in several places: the respawn coroutine, the protection helper and the targeting check. If one copy is misspelled or renamed, tiles under respawn stop being recognised or cleared, and nothing warns us. Every site should use one shared name for each effect.

Right now the respawn routine creates a "respawningtileeffect" effect on the respawn tile. After the wait it clears effects with that same literal id. ApplyRespawnProtectionEffect creates "respawnprotectioneffect" the same way. On the shared side, the targeting code checks targetTileEffects.Contains("respawningtileeffect"), and a comment there says the string matches SharedMap.kRespawnEffectName. So a shared constant already exists or is meant to, and the literals are just copies of it. Apply, clear and the targeting check all depend on one exact string, so any drift silently breaks CannotTargetRespawn or leaves the effect on the tile forever.

I'll point every site at SharedMap.kRespawnEffectName and SharedMap.kRespawnProtectionEffectName. The protection constant probably needs adding alongside the first. The names in effect definitions must keep the same values. The stale comment in the targeting code can go. A test should apply the respawn effect through the respawn flow and assert that the targeting check returns CannotTargetRespawn. It should also assert that the effect is removed when the unit spawns.